The bill-printing tests never change which transaction heads are selected in the print-bill dialog. They only press OK, so nothing checks that deselecting a head actually narrows what gets printed. The format tests also check only the advance line, so a wrong bill amount, subtotal or balance would go unnoticed.

Wanted:
- One test should deselect the Restaurant head the way a user would (clicking its checkbox) and confirm that only Room Rent is passed on for printing.
- The format tests should pin the full set of totals.
- The fixture should carry a single registration and bill, and the separate bill-without-payments case goes.

Today the fixture seeds two registrations, BL1 and BL2, each with a check-in, a detail row and a bill (B101 and B102). BL1 has a room charge T1 of 1000 and a restaurant charge T2 of 500. BL2 has one room charge T3 of 2000. Each charge gets a CGST and an SGST line. When the print flow opens frmprintBill, the handler just clicks btnok and closes the dialog. So global.printheads is whatever the dialog selects by default, and the head-selection grid is never exercised.

The gap is in what the tests prove. A user who unticks Restaurant expects the printed bill to carry only Room Rent. No test touches that path, so a dialog that ignored the click, or never committed the checkbox edit, would pass. For the formats, "Advance=500.00;" alone would still hold if the bill amount or balance were computed wrongly. For BL1 the numbers are easy to check by hand: 1000 plus 60 and 60, plus 500 plus 30 and 30, gives 1680. That makes the subtotal 1680.00, the advance 500.00 and the balance 1180.00, all in one contiguous assertion.

To deselect the head, I could write the checkbox cell value directly. That would skip whatever the dialog does on click and on leave, which is probably where it commits the edit and rebuilds printheads. So I'll find the row in grd whose first cell reads "Restaurant" and take the display rectangle of column 1 on that row. Then I drive OnMouseDown, OnMouseUp and OnMouseClick with a left-button event at the cell's centre, and OnLeave, through Ui.Call before pressing btnok. It is heavier than a property set, but it follows the real input path. One edge: GetCellDisplayRectangle returns an empty rectangle if the row is scrolled out of view. With only two heads seeded that should not happen, and the test would fail loudly rather than silently if it did.

After the print I'll assert that global.printheads equals exactly "'Room Rent',", with the trailing comma. That matches the shape the other print calls already pass in, such as "'Room Rent','Restaurant',". Comparing the whole string makes sure Restaurant is absent and nothing else slipped in.

With BL2 gone, the seeding loops collapse to direct inserts for BL1 only, with the guest ID as the single parameter. The tax loop covers only T1 and T2. BillWithoutPaymentsHasNoAdvance depended on BL2 and B102, so it goes with that data. The tax-detail test still expects four CGST/SGST lines for B101, which T1 and T2 produce. The advance receipt R1 on BL1 is unchanged. The other test classes changing alongside this one are separate work on guest lookup, help and menus, and need no edits here.

What the tests should pin down is this. Deselecting Restaurant through real mouse events yields printheads of exactly Room Rent. The default format still shows guest name and bill number for B101. Every alternate format reports BillAmount 1680.00, subtotal 1680.00, Advance 500.00 and Balance 1180.00 when both heads are printed. The room-night formula check stays as it is.